In the guest info booking code, the backing field for the list of selected document type system codes is named as if it holds IDs. The name misleads readers about what the list contains. It should be renamed to match the property and its real contents.

The public property SelectedDocumentTypeSystemCodes holds a list of strings and raises OnPropertyChanged with its own name. Its getter creates the list lazily when it is null. The field behind it, though, is called _selectedDocumentTypeIds, which suggests the list contains document type IDs rather than system codes. Probably the field was named before the meaning moved to system codes and was never updated. Anyone reading the field on its own could think IDs belong there and fill it with the wrong values.

I'll rename the field to _selectedDocumentTypeSystemCodes and update its three uses: the lazy-init getter (the null check and the assignment) and the setter. I'm keeping the property name, its lazy initialization, and the "SelectedDocumentTypeSystemCodes" notification string as they are, because bindings depend on those. The field is private, so nothing outside the class should break. I still need to check the rest of the class for any other references to the old field name. Behavior stays the same, so there is no new behavior to test. Existing tests and the build confirming the getter still returns a non-null list are enough.